Two scene builders set up the lottery's won-weapon card ("GetWeaponImage") with the same eight lines of code. It holds the texts, the picture, and the equip and back buttons, and starts hidden. The card should be defined once so both lotteries stay identical and later edits touch only one place.

Two builders each make the same hierarchy under "GetWeaponImage". One builds under the panel and wires dl.EquipWeapon and dl.GoBackLottery. The other builds under the menu and wires lottery.EquipWeapon and lottery.GoBackLottery. Each one adds an Image, an ExplainText holding a SkillIcon, a NameText, a WeaponImage, the EquipButton and GoBackButton wiring, and then deactivates the card. The lines match except for the parent object and the two callbacks. So I'm pulling them into one static helper in the partial Scene class. It takes the parent GameObject and two UnityActions.

Taking the callbacks as UnityAction means neither caller's type leaks into the helper, which matters because the two callers have different component types. The order matters too: SetActive(false) has to stay last, after the children and buttons are built and wired. Each builder then needs only a single call. A test should build both scenes and check that each card exists, has the same children, starts inactive, and has both buttons wired to the right handlers.